Some local variables in the DataGrid column layout restore code have odd mixed-case names: fOund and wIdth. The grid editing support has similar ones, iListSuc and isFieldMOdified. They look like typos and make the code harder to read and search. I want them renamed to ordinary casing. Restoring column widths, visibility and order, key handling in list views and the cell-edit recalculation must all behave exactly as they do now.

In the column restore loop, each stored entry is split into a header and a width. The header is looked up in dict, and the out variable is named fOund. Only the first occurrence of a header is processed. The parsed width lives in wIdth. In the visibility branch it is applied to a newly added column only if it is greater than 2 and less than 1000. In the other branch it is first raised to MINCOLUMNWIDTH when it is below that. Then the matching column gets the width under the same range check. None of this logic is wrong. The only problem is the stray capital letters, which read as typos and break name searches.

I'm renaming to found and width. Every use of wIdth has to change together: the Convert.ToInt32 assignment, both range checks, the width assignment to the newly added column, the MINCOLUMNWIDTH clamp and the col.Width comparison and assignment. Otherwise the file won't compile. These are locals, so nothing outside the method depends on their names. I should still check that no other local or field called width or found is already in scope in that method, so the rename doesn't collide or shadow something. In the PLRecalcable support code, iListSuc becomes isListSuc and isFieldMOdified becomes isFieldModified. This is the same kind of cleanup, and I'm doing it in the same pass.

I'm not touching the conditions themselves, including the operator grouping in the modifier-key check. This is a rename only, and there should be no change in behaviour. No new test is needed for the rename itself. If there is coverage, it should still show that restoring a saved layout keeps the first duplicate header and that the width bounds apply as before.